Resetting the mesh container leaves stale data behind. Per-face colours, per-face UV parameters, their headers, and the extra loop UV channels survive the clear. Reused containers can then carry leftovers from a previous mesh into the next one. After a reset, every collection should be empty.

The clear routine empties the header lists and data lists one after another. Among the headers it calls FaceHeaders.Clear() twice, which looks like a copy-paste slip where FaceColorsHeaders was meant. It never clears FaceUVParamHeaders. On the data side, Loops, Faces and FaceHoles are cleared, but FaceColors, FaceUVParams and the LoopsMultiChannelUV channels are left alone. Anything appended to those on one build is probably still there on the next.

I swap the duplicate header clear for FaceColorsHeaders and add FaceUVParamHeaders. Next to Faces I clear FaceColors and FaceUVParams. For the multi-channel UVs I loop over indices 1 up to but not including 8 and clear each one. Index 0 is skipped, probably because the primary channel is the Loops list itself, but I should confirm that and check the array really has 8 slots. A test should fill every collection, call the reset, and assert that all of them are empty, including each extra UV channel.